The validation routines in clsGXAccountFairMarketValues report failures with error codes from the class's own menmError enumeration. The sibling data classes (cash flow, preferences, transaction details) are being moved to the shared utlMsgBase.DatagenNew message set. This class should report the same conditions with the same shared codes, so callers and message lookup can treat every data class alike. Field identifiers, field names and min/max arguments must stay exactly as they are, and no validation rule or check order should change. Only the error identity reported for each failure should change.

Today IsValidGen in this class walks a fixed sequence of checks. RowID must be empty or exactly 36 characters. Year and Month must fall within their min/max constants. AccountID must be empty or 36 characters, and must not be empty. The account returned by GetAccount must exist, its TypeCode must pass InStr("A", ...), and it must be user-postable. Quantity and UnitValue must be within range, and UnitValue must have at most 2 decimals. IsValidForDeleteGen checks that the record exists before a delete. Each failure calls glbError.SetError with a menmError member local to this class, for example FieldLengthInvalid, FieldRangeInvalid, FieldMissing, DependentTable, ReferencedItemInvalid, ReferencedItemIsControlAccount, FieldDecimalsInvalid and DeleteRestricted.

The problem is consistency. Other generated classes are switching to utlMsgBase.DatagenNew, and a consumer that maps codes to messages would otherwise see a different code for the same situation depending on the table. I match the choices already made in those classes. A wrong-length ID becomes GuidValueInvalid. An out-of-range number becomes NumericValueInvalid. An empty required foreign key becomes ForeignKeyRequired, and a missing referenced row becomes ForeignRecordMissing. A bad account type code becomes AccountWrongTypeCode, and the not-user-postable case becomes AccountWrongClassCode. The decimal-place failure becomes DecimalsInvalid, and the missing-record-on-delete case becomes RecordToDeleteDoesNotExist.

I considered keeping menmError and remapping its values onto the shared codes. That would hide the shared identity behind a local name and leave this class unlike its siblings, which reference the shared enum directly. Substituting the code at each SetError call is the minimal edit. It also keeps the field enum, the literal field names and the min/max strings passed through exactly as before.

Edge cases are left as they are on purpose, since only reporting changes. An empty or Nothing TypeCode still passes the InStr test, because InStr returns 1 for an empty search string. A Nothing AccountID still compares equal to String.Empty and is reported as a required foreign key. The RowID and AccountID length checks still run before the lookups, so a malformed ID reports GuidValueInvalid and never reaches GetAccount. The UnitValue decimal check is still reached only when the value is in range. IsUserPostable = False maps to AccountWrongClassCode, which is a slight semantic stretch. It is the closest shared code, and the cash flow class uses the same code for its class-code rejection. The UnitValue decimals call still passes the min/max strings, which I leave untouched.

Once no call site references menmError, the local enumeration is probably dead. Its declaration and any message-text mapping elsewhere in the file need a look, along with whether other partial or handwritten files for this class still use it. Anything that compares glbError's code against the old menmError values, such as UI handlers or tests, also needs checking, because those comparisons would silently stop matching.

Tests should pin down each code against its trigger. A 35-character RowID gives GuidValueInvalid. A Year below its minimum gives NumericValueInvalid with the min and max strings intact. An empty AccountID gives ForeignKeyRequired. A valid-format AccountID with no account gives ForeignRecordMissing. A non-"A" account type gives AccountWrongTypeCode, and a non-postable account gives AccountWrongClassCode. A UnitValue with three decimals gives DecimalsInvalid. Deleting a record that does not exist gives RecordToDeleteDoesNotExist. Each test should also assert the field enum reported, confirming that order and field attribution are unchanged.